When the XY view is rotated by 90 degrees, "zoom all" does not centre the area horizontally. The area appears shifted off the middle of the screen. It should sit centred on both axes, as it does at the other rotations, so the whole zone is framed properly.

In the 90-degree case of the zoom-all calculation, the scale factor already uses size.Y across the screen width and size.X across the height, which fits the swapped axes. The X offset, though, is taken from AreaLimits.Min.Y, less half the leftover visible width. At 90 degrees the screen X is the negated world Y, so the lowest screen-X value in the area comes from -Max.Y, not Min.Y. Using Min.Y moves the frame by Min.Y plus Max.Y, which throws it off centre. The fix is to base the X offset on -AreaLimits.Max.Y and to keep the same centring term. I leave the Y offset, taken from Min.X, alone, because screen Y follows world X directly here. I also update the comment so it speaks of the lower edge and says why that edge is -Max.Y. The 180 and 270 cases probably deserve the same check for negated axes.

A test should open the zone view, switch to XY with the 90-degree rotation, and project the centre of AreaLimits through GetScreenPoint. It should then assert that the point lands within a pixel of the screen centre on both axes. That catches the sign error, and it does not depend on the exact scale factor.